The viewer control library renamed its zoom and severity options, so the statement template dialog no longer builds against it. The live preview still needs to open showing the entire rendered page, so the user can judge a template's full layout while editing the HTML.

In the template dialog, the preview TbPageViewer is created with ZoomMode.FitPage. The component library now seems to use different enum member names: the other preview dialogs move FitPage to WholePage and PageWidth to FitWidth, and MessageSeverity.Danger becomes Error. So FitPage probably no longer exists, and this constructor fails to compile. The fix is to keep the same behaviour under the new name, which is WholePage, the same mapping the label preview dialog uses. I am not choosing FitWidth, because an editor's side preview is meant to show the page whole and not make the user scroll vertically.

Other places still need a check. Any remaining use of FitPage, PageWidth or Danger across the project has to be updated, since more files change than the ones I have opened. No logic changes here, and the debounce timer and the other editors are untouched. The build itself is the main check. A UI test could also assert that the preview's ZoomMode is WholePage when the dialog opens.